The end-to-end tests for the music site need to cover what a visitor does: sign up, sign in, create categories, upload music and find it again by searching. Today each test would have to repeat the signup form, the signin call, the category creation, the upload form and the scraping of ids from pages. That makes the tests long and easy to get wrong.

The Site test client can already make a unique name with NewName, GET a page and POST form fields or files. Most visitor tests, though, need the same setup steps. It has to create an account through Home/signup_to_account with a jpg picture and sign in through Home/signin_to_account. It often needs a fresh category through Admin/addcategory, and it has to upload an mp3 through Home/upload_form_save. I'll put these on Site so the tests stay short.

SignedIn returns a new client with its session set up, and it hands back the generated username through an out parameter. NewCategory uses a throwaway client, because the category has to exist before the upload. Upload fills singer and album from the category name, which gives valid values without extra parameters. MusicId searches by title and takes the hidden id input that follows the matching h3. The regex needs Singleline mode and a lazy match so it picks the first id after that heading and not a later one. The title goes into the pattern unescaped, so it must not contain regex characters; the generated ".mp3" dot still matches itself. The tests should check that SignedIn really leads to the user page and that MusicId finds the uploaded file by its id.